A model resource needs to reference a calculation without depending on it. No reference kind expresses this today: the reference should be stored by id and name like a persisted one. It should not count as a persisted reference, and it must survive both construction and reading back from XML.

This file builds a reference's details in two places. One is the constructor that switches on ResourceReferenceType, where Embedded wraps a DisconnectedResource. The other is the XML read path, which maps the type to PersistedResourceReferenceDetails, EmbeddedResourceReferenceDetails, SystemResourceReferenceDetails, or, by default, NullResourceReferenceDetails. A new Weak member is appended to the enum. Without handling here, a weak reference read from XML would probably fall through to the null details and lose its id. In the constructor switch it would leave _resourceReferenceDetails unset.

Storage-wise a weak reference looks like a persisted one, so I build PersistedResourceReferenceDetails<T> with the id and name in both places rather than creating a new details class. What separates weak from persisted is the counting of persisted references. That lives elsewhere and still needs a look, so the check keys on the reference type and not on the details class. Tests should round-trip a Weak reference through WriteXml and read, confirming the type, id and name survive. They should also confirm it is left out of the persisted-reference count.